The time manager gives wrong answers in several places. The ordering check between two selections claims a later selection comes first. The slot-equality checks, including IsSameHourSlot, report a match exactly when the row or column differs. Day counts across ranges are also off. The leap-year pass tests the wrong years, and ranges spanning two or more months add one month too many. Ordering, same-slot tests and elapsed-day totals should all agree with the calendar, because scheduling and time display depend on them.

In the ordering check near the top of the file, a larger SelectedIndex on current than on target sets ret to true. So does an equal index with a larger Column. Those are exactly the cases where current comes after target, so both should give false. The equality helpers are inverted in the same way. IsSameHourSlot starts with ret false and sets it to true when the Column differs, so it can never report a real match. The helper around line 307 repeats the same Column test twice, and both branches set true. I am making each "differs" branch set false and starting IsSameHourSlot at true. The duplicated Column test is harmless once both copies agree. I have not touched the Row branches, which probably already set false, but they still need a look.

The leap-year loop tests startYear + i. From the way the loop accumulates, it should test the years after the start year, so I am shifting that index to startYear + i + 1. The comment still holds: a year ending in "00" is a leap year only when divisible by 400, and any year above 99 has the two digits that Substring needs. The branch for years of 99 and below probably needs the same shift, and I need to check it.

For ranges of two or more months, the comment says the rest of the start month and endDay are added separately. The loop runs monthCount times with month = startMonth + i + 1, which also counts the end month in full. Running it monthCount - 1 times counts only the months in between. Whether the switch on month handles values above 12 still needs checking.

Tests should pin down:
- ordering and equality for equal, greater and lesser index, row and column;
- day counts across 1900 and 2000;
- a range spanning exactly two months.